The area hang-up copy panel notifications still drive the old AreaHangUpCopyPanelCtrl, even though that screen is now shown by AdventureMainCtrl. Hiding it, or toggling whether it is visible, should act on the adventure main view instead. Otherwise these notifications no longer affect what the player actually sees.

Two listeners in this registration block still target the old panel. HideAreaHangUpCopyPanel calls CtrlBase<AreaModel, AreaHangUpCopyPanelCtrl>.Close. SetAreaHangUpCopyPanelActive calls the static AreaHangUpCopyPanelCtrl.SetActive. The copy/hang-up screen is probably now presented through AdventureMainCtrl, so both handlers have to move to it. Keeping the notification names means whoever broadcasts them needs no changes. For hiding I'll use AdventureMainCtrl.Hide() and not reach into its internals.

For the active toggle I'll use AdventureMainCtrl.ctrl and set its gameObject active, behind a null check. The notification can probably arrive before the window exists or after it is destroyed, and the old static SetActive presumably guarded against that. I still need to check whether other code references AreaHangUpCopyPanelCtrl and whether Hide() copes safely with a missing instance. A test should broadcast both notifications with and without an open adventure view. It should confirm there are no exceptions and that visibility follows the bool.